In the WinForms demo, clicking a two-state or group command shows only the last event in the status label. CommandChange fires, then CommandEvent overwrites it right away, so the state change is never visible. The status line should show both events from such a push.

Right now `Show` builds a line from the event name, `e.nID`, the command's text and `e.nID2`, then assigns it straight to `status.Text`. When a two-state or group command is pushed, CommandChange is raised first and CommandEvent right after it. The second call therefore wipes out the first before anyone can read it. I want the CommandEvent that follows a change to be appended to the change text, not to replace it.

The simplest way is a form-level flag that remembers whether the last thing shown was a CommandChange. If it was, the next message is appended after a "; ". After every call the flag is set again from `what`. That way an ordinary CommandEvent still replaces the text. I could have compared `e.nID` too, but ordering alone describes the pattern. Keeping the flag per call also means a CommandChange with no event after it does not make the text pile up forever. Two CommandChange calls in a row would chain, which is acceptable. A check should confirm that a two-state push shows both parts and that a plain push afterwards resets the text.